The synergyconnect schema script sets up container status tracking, but there is nowhere to record call events. We need a table that stores, per call, each event's identifier, its time offset from call start and when it was recorded. This lets call activity be persisted and queried later.

The script is a C# string exposed through SqlScript. Right now it ends with a DO block that checks the type of LastSeenAt_utc and converts it to timestamptz when needed, and nothing follows it. Call events need a place to land. So after the block's closing END $$; I'll append a CREATE TABLE IF NOT EXISTS for synergyconnect.callevents. Because of the IF NOT EXISTS guard, the script stays re-runnable against databases that already have the table, like the rest of the schema setup.

The columns are CallId and CallEventId as non-null TEXT, TimeSinceCallStartMs as a nullable INTEGER, and CreatedAtUtc as timestamptz defaulting to now(). That matches how the script now stores time for LastSeenAt_utc. I'm not adding a primary key. Duplicate events are therefore possible, and I may need to revisit that. I also need to keep the verbatim string's quoting intact when I close it after the new statement. A test should run the script twice on a fresh database and confirm the table exists with the expected columns and default.